The rule "sum the elements strictly between the first and last positive, or print the matching message when that is impossible" is checked by two unrelated-looking tests. I want one test that reads as that single rule, so the fallback message is clearly the alternative to the sum, while keeping the same checks.

Right now SumIsTakenStrictlyBetweenTheFirstAndTheLastPositive checks the sum. It retries runs whose printed array holds a 0, because the zero move reorders the array. It then finds the first and last positive with FindIndex and FindLastIndex and compares the parsed value after SumPrefix with the expected sum, to 9 digits. A separate test, TooFewPositivesPrintTheirMessage, runs "2\n" ten times. Each time it counts the positives in PrintedArray, asserts that exactly messages[positives] appears among the known messages, and asserts that SumPrefix is absent. These are two branches of one requirement, so I am folding the second body into the first and renaming the test to SumIsTakenStrictlyBetweenTheFirstAndTheLastPositive_OrItsMessageIsPrinted.

The merge has one mechanical consequence. The method already declares output, so the loop's deconstruction var (output, _) would clash with it. The loop has to assign output = Run("2\n").Output instead, which relies on Run returning a tuple with an Output element; that is probably already the case, but I'll confirm it. I am extending the comment to say that no sum is printed in the two-element case. The assertions stay the same, so the test still pins down both points: exactly the message that matches the positive count, and no sum line. One tradeoff: if the sum assertion fails, the message checks no longer run in that test run.